Kerning on a page text element goes wrong in two cases. Setting the element's text after kerning was applied keeps the old kern values, so they no longer match the new characters. Kerning empty text fails because the computed array length is negative. Changing the text should re-kern it, and empty text should give an empty result.

The Text setter only calls lines.SetText. The kernSpacing array stays cached from the earlier text, and ApplyKerning reuses the cache whenever it is non-null. After a text change the cached values therefore describe the old pairs, and have the wrong length whenever the text length changed. I mean to clear the cache in the setter. To keep the element kerned, I then call ApplyKerning again with the stored rightToLeft. I only do this when kernSpacing was non-null, so text that was never kerned does not start getting kerned. Simply setting the cache to null and waiting for the next ApplyKerning call would leave stale or missing kerning until someone calls it, and I don't know which other code reads kernSpacing directly.

Separately, new short[Text.Length - 1] throws for empty text. Clamping the length with Math.Max at zero gives an empty array. I also correct the summary comment, which now describes the negative length. The lookup loop over pairs probably runs zero times for a length of zero or one, but I still need to check that. Tests should cover three things: kerning empty text gives an empty array, changing kerned text to another length gives a new array of length minus one, and right-to-left direction is kept after the text changes.